A few playback and playlist behaviours are wrong, and most of them show up when the player runs under Mono. When I select several adjacent playlist entries and press PageUp or PageDown, the block does not move cleanly and the selection does not stay on it. It should move as one block and stay selected, so repeated presses keep moving it. After I pause and then skip to another track, the track plays but the pause button still shows its paused label instead of "Pause". Opening a file that cannot be played should still show "Could not open file:" with the path.

The routine that moves the selected playlist entries reads Playlist.SelectedIndices(i) on every pass. It then does RemoveAt and Insert, and puts the moved item back into the selection with SelectedItems.Add. Under Mono, RemoveAt does not carry the selection of the other entries along, so the later passes read indices that have shifted or vanished. Adding the item by object also depends on the list finding that object, which is shaky if the same entry appears twice. So I will take one snapshot of SelectedIndices in an ArrayList before the loop and run the loop over that. When the moves are done, I clear SelectedItems and reselect each snapshot index plus Step_ with SetSelected. The loop order stays as it is, so each item steps into the slot its neighbour just left. The test should select 2 and 3 in "abcd" and press PageUp twice, expecting "acdb" with {1,2} and then "cdab" with {0,1}. Two PageDown presses should bring back "abcd" with {2,3}.

BASSPlayer.SetURL now returns False instead of throwing when it cannot open or play something. PlayForeign therefore has to branch on the result instead of using Try/Catch. Otherwise a failed open would fall through to SongNameLoop and go into the history. The message box text stays the same.

For the pause label, the pause handler probably sets the button text to something other than "Pause". SongNameLoop runs when a new track's title is set up, so that is the natural place to reset buttonPause.Text to "Pause". I still need to check that every path that starts a new track goes through SongNameLoop. The test should pause, press Next, and assert that the play state is Playing and the label reads "Pause".